There is no test today for falling off the start ledge into the pit on level 1. Such a fall should land the hero on the spikes, enter the death state, and then put the hero back at the checkpoint. Without a test, a regression in pit deaths or checkpoint respawn could go unnoticed.

The suite already drives levels through a driver with Hold, Release, Until and Frames, and it reads Level.CurrentState and the Hero position. TouchingAnEnemyKillsTheHero covers enemy deaths on Level6, but nothing covers hazard deaths from falling. On level 1 there is a pit to the left of the start ledge, so holding Left from the spawn point should be enough to fall into it. I want a new test beside the enemy-kill test, and no change to game code.

The test should record the start X and Y, hold Left, and wait up to 120 frames for StateHeroDeath. Once that state arrives it releases the key, then checks that Hero.Y is more than 0.5 below the start, which proves the hero fell rather than died on the ledge. It then waits up to 120 frames for StateGamePlay and runs 30 more frames so the hero can settle. Last, it asserts the position is back within 0.05 of the start on both axes, which assumes the start point is the checkpoint.